Several gameplay rules break around misses, patterns and wave ends. After a miss, the next plate is not reliably the one the crosshair follows, and a single miss must cost exactly one heart. A pattern that is still waiting when its wave ends leaks a plate into the next wave. A pattern chance of zero should mean no pattern ever runs, but today it still fires occasionally. When a one-tap hit ends the wave while the other crosshair holds a plate, play should move cleanly to the next wave. I want tests that lock each of these rules down.

On a miss, the aim code stops `moveCoroutine`, raises `MissTargetEvent`, fires and reloads the target. It leaves `poolCoroutine` running, so the old pooling step can probably still act on the following plate. In `TargetManager`, a pattern started from `GameLoop` is an untracked coroutine. `StartGame` launches a new loop without stopping it, so a pattern waiting on a long delay can throw into the next wave. The chance check `Random.Range(0, 101) <= patternChange` is true for a roll of 0 even when the chance is 0. That is why the test harness sets `patternChange` to -1. `OnHitTarget` also assumes `currentTarget` is set. When one crosshair's hit ends the wave, the other crosshair has already dropped its plate in the same frame, so it would dereference null.

I keep the pattern coroutine in a field and stop it when the next wave starts. I prefer this to adding more `isGamePlaying` checks inside `CreatePattern`, because the flag turns true again for the new wave, so the check cannot tell the old wave from the new one. The chance check becomes `Random.Range(0, 100) < patternChange`, and the harness can then use 0 honestly. `GameManager` ignores misses and bomb hits once the game has stopped, so stray events after the end cannot take hearts. Pooled plates and cracks are destroyed instead of just forgotten. Other tests that relied on -1 probably need a look.

The tests should pin down four things. After a tapped miss, the second throw's target is the rigidbody that `Shoot` aims at, and exactly one heart shows `heartOff`. With `successCount` 1 and a pattern entry delayed by 7, shooting once and waiting 10 adds exactly one throw. With no patterns, 600 targets and zero waits, all 600 plates are thrown. With both aims set to one-tap and both in sight, one tap advances `activeWaveIndex` to 1 without errors.